The intro slideshow shows each image in the folder by name only. The screen gets a blank 2×2 texture that is labelled with the file name, but the file's bytes are never read, so players see nothing of the actual intro art. Each frame should show the contents of its image file.

Today `Show(string file)` builds a `new Texture2D(2, 2)`, sets its name to `Path.GetFileName(file)`, and puts it on the renderer's material. Nothing reads the file, so the test can only check names, and every frame looks the same. I plan to build the texture first and call `LoadImage(File.ReadAllBytes(file))` on it. Only then does it go on the material, if a `Renderer` exists. I am keeping the null check on the screen as it is. Loading before the check means a missing renderer still reads the file, and I accept that.

The test has to prove that the bytes reached the texture, and not only that the name matches. So I will give each fake file a single byte made from its first letter, instead of writing empty files. Then I will check, for each frame, that the texture's "data" equals that byte. This should also catch a `c.jpg` that repeats as the last frame.